Several call sites in this part of Module1 still reach shared helpers through short, opaque names, and they pass raw integer addresses where a typed pointer is meant. This affects the MD5 third-round block, the 16-byte Int128 read in emt, and the refString copy in the sl-to-sm evt overload. The helpers now have descriptive names and typed pointer parameters, so these callers no longer match and need to follow. The wanted result is that the module builds again, that every hash word, Int128 value and copied string stays exactly the same, and that the code reads clearly.

The first function in this region computes the third MD5 round. Its comment says the message word index starts at 5 and steps by 3 modulo 16, and that the rotations cycle through 4, 11, 16 and 23. Each of the sixteen steps calls emb with the rotating words, a 32-bit word read from ints plus a byte offset, a shift and a constant. The final step's result goes straight into result at +4, and wordA, wordC and wordD are stored at +0, +8 and +0xC. emt reads the data pointer at obj+4, adds 16 times index, and hands that integer address to ele to fill an Int128. The evt overload that takes NEd.sl and NEd.sm computes the element addresses from the data pointers at +8 with a stride of 4. It then calls another evt overload with plain ints, which at a glance looks like the function calling itself.

The reason for touching these lines is that the helpers behind those short names have been given meaningful names and pointer-typed parameters. The step helper is probably the MD5 H-round step, which fits the rotation set. The Int128 loader takes a byte pointer. The refString copier takes refString pointers for source and destination. Once those signatures change, calls that pass bare ints under the old names no longer resolve. The evt call is the worst case, because with the int overload gone overload resolution would find only the typed evt itself, and C# has no implicit conversion from int to a pointer.

One option the code suggests is to keep emb, ele and the int-taking evt as thin forwarding wrappers, so nothing here has to change. I don't want that. It leaves two names for the same helper and keeps the int-address overload of evt that makes the sl/sm overload look recursive. It is cleaner to point each caller at the new name and cast its computed address to the pointer type the helper expects. These are byte* for the Int128 read and NEd.refString* for both ends of the string copy.

The arithmetic must not move. The integer additions that build addresses stay exactly as they are, including the +4 and +8 data pointer offsets, the 16-byte Int128 stride and the 4-byte refString holder stride. Only the final cast changes. The MD5 arguments also stay identical, with the same word offsets, shifts and constants in the same order. So does the detail that the last step writes its value directly into result+4 rather than into wordB. The zero offsets passed alongside the refString pointers stay as well.

Other callers of emb, ele and the int evt overload elsewhere in Module1 probably need the same treatment, so I'll search for each old name before building. I also need to check that the new helpers are declared with the parameter order these calls assume.

For tests, a known MD5 digest should pin down that the renamed step produces the same output. A round trip through emt on a small ByteArrayReader should confirm that the Int128 read picks the right 16 bytes for a nonzero index. RefVectorTests exercises euh on an se of refStrings with an sl source, which probably goes through this evt path. Asserting the copied strings and their reference counts there would catch a wrong stride or a swapped source and destination.